The quality score shown on a pet item comes out wrong. The skill ids in PetSkillId are 1-based, but the score reads the max-skill fields as if the ids were 0-based. So each pet's two skills contribute the wrong fields, or an out-of-range one. The score should use the fields that match the pet's actual skills.

In initPet, PetSkill1 and PetSkill2 are parsed from the pipe-separated PetSkillId entry and then used directly as indexes into the split PetMaxSkillBuf string, each weighted by 25 in the quality sum. The ids are 1-based, so every lookup lands one field too far to the right. For a skill id at the top of the range, the lookup can run past the last field and throw. The comment even says the raw ids are used as indexes, which is exactly the bug.

I'll subtract one when storing PetSkill1 and PetSkill2, rather than subtracting at each index site. Any other place in the class that reads these fields probably expects a 0-based index too, but that still needs a look, because it may already add its own offset. I'll update the comment to say the ids are 1-based minus one. Fields 5 and 6 and the current-field term stay as they are. A test should pin the documented example: max values 2, 3, 4 and 1 with current 1 give 576, with skill ids that point at the intended fields.